The setup's landing page still relies on the old standalone updater library for update checks and for its server elevation test. Its update tile also cannot do much: nothing fills in the tile with whether an update exists, and clicking it does not fetch or start one. I want the setup to use the shared updater service and common system utilities like the rest of DalveTro, still against the production endpoint only. The tile should say whether an update is available, and when clicked should download and launch the update, reporting success or failure, so users can upgrade straight from the setup.

Today the view's CheckForUpdate builds a DalveTroUpdaterLib.Updater, sets InstalledVersion from DalveTroSetupUiApp.Model.InstalledDalveTroVersion, and sets EnableDevEndpoint to false explicitly. It then awaits CheckForUpdate inside a try. The app's Run does its server/elevation restart through DalveTroUpdaterLib.SystemUtils. The view model already creates CheckForUpdateCommand and UpdateCommand as RoutedCommands. Nothing in this view reacts to them with tile updates, so the tile never gets a real answer and never triggers an update.

I'm moving the check to DalveTro.Modules.Services.UpdaterService. It has no dev endpoint flag to set, and the endpoint probably comes from a setting that the setup never enables, so I'll leave a comment saying production is used. For Run, DalveTro.Common.Util.SystemUtils needs an IsElevated that checks the current WindowsIdentity for the Administrator role. IsServer is probably already there, but that needs a look. I also need a static CloseWindowCommand RoutedCommand on the view model, because the view's close handler routes through it.

The check handler takes the tile from e.Parameter as an InstalledViewMenuModel and awaits the existing CheckForUpdate so its error handling still applies. It returns if there is no tile. Otherwise it clears the busy indicator and sets Text and SubText from the Update/NoUpdate and AlreadyInstalledUpgradeAvailable/NotAvailable resources. It never turns the busy indicator on, so the tile probably starts out busy, and I should confirm that. The update handler returns if the tile is null or already busy, which stops a click made while a download is running from starting another download. It checks again rather than trusting the earlier answer, and shows NoUpdate if nothing is available. Otherwise it marks the tile busy with Updating, awaits DownloadUpdate, and then reports UpdateDownloadFailed if the download failed, or else UpdateSuccessful or UpdateFailed depending on InstallUpdate's result.

These resource strings and the XAML command bindings for both commands still need a look to make sure they exist. Tests should cover the tile text and subtext with and without an update available, the no-update path on click, a failed download, a failed install, the busy guard, and IsElevated under a normal and an admin account.